ReturnSuccessPage builds its layout and row template in code, but it is still marked as a compiled XAML page tied to a XAML file path. That metadata should go so the page is treated as the code-built page it is. The row builder also needs the page's parent objects available when it builds each row.

ReturnSuccessPage carries the XamlCompilation(Compile) attribute and a XamlFilePath pointing at "Controls\WizardPages\ReturnSuccessPage.xaml". Its nested helper class, whose short name mq is unclear, builds each row of the template in code. Each call creates fresh controls, a fresh name scope and fresh bindings. Build tooling probably still treats the page as backed by that XAML file. That is misleading and could clash with the code-built construction, so I drop both attributes rather than keep a XAML file in step with the code. Other wizard pages, such as the selection pages, also now set their Content in code.

The row builder also needs the parent objects that surround a row. The file uses Xamarin.Forms.Xaml.Internals, so these are probably meant for the service providers that resolve markup extensions. I add an internal parentValues array on mq so callers can supply it once, and each row can read it. The array must only be read while building rows. Otherwise, if a row writes into it, the rows would share state, which is what the fresh-per-call design avoids. I still need to check where mq is created, so that parentValues gets filled before the first row is built.

A test should build the page and several rows without any XAML resource. It should check that each row has its own controls and bindings, and that the parent lookup inside a row resolves to the page.